The camera endpoints should report devices as "label" and "selected" rather than "name" and "active", and the live status should carry one more optional field. The stub camera must produce the same shapes, so that stub-mode runs and in-process tests see what real hardware returns.

Right now StubCameraService builds each CameraDevice with Name and Active, and builds LiveStatus from three values: true, 1920 and 1080. The models are changing underneath it. CameraDevice's members become Label and Selected, and LiveStatus gains a fourth positional parameter. Once those records change, the stub stops compiling. The stub is what Program registers when HARDWARE_STUB is "1", and it is probably what the new in-process tests run against, so it has to follow. I keep named arguments in ListDevices because they make the rename clear. For the new LiveStatus value the stub passes null, since it has nothing to report there.

The stub's behaviour stays as it is. It reports a live 1920×1080 feed and lists DeviceSlots entries. Each entry has Id equal to its index, and Selected is true only for the entry whose Id matches _selectedId. WindowsCameraService and any clients that read these fields still need a look. A test should check that /api/camera/devices returns label and selected, with exactly one entry selected after a select call, and that /api/camera/live still reports 1920×1080.